The editor's photo-frame control builds paths with hard-coded backslashes. It loads its placeholder and menu-button images from "images\..." and takes the file name after the last backslash. On a platform where the directory separator is "/", those images are not found, so the control throws when it loads them. A path that uses "/" is also never split to its bare file name. The editor's path handling should work whether paths use "\" or "/", so that the frame control, the page layout and the directory helpers behave the same on Windows and on Unix-like systems.

Right now the frame control loads every asset through a literal like "images\\nopic.png", "images\\editbtn.png" or "images\\pfmenubg.png". Windows treats the backslash as a separator. Elsewhere it is an ordinary character in a file name, so Image.FromFile looks for a file literally named "images\nopic.png" in the working directory and throws. The same goes for the glow, delete-border and delete-photo buttons. A second issue sits where the control takes in a new image. It sets picpath from path.Substring(path.LastIndexOf("\\") + 1). For a path built with "/", LastIndexOf returns -1, so Substring starts at 0 and picpath becomes the whole path instead of the bare file name.

For the literals, I'll simply switch to forward slashes. .NET on Windows accepts "/" as an alternate separator, so "images/nopic.png" resolves on both platforms. Some nearby code in the editor already writes "images/Menu_bg.png" this way. Path.Combine would also work, but it adds noise to dozens of string concatenations and gains nothing over "/" here. For file-name extraction, Path.GetFileName is an option, but on Unix it would not treat a backslash as a separator. A path stored in an existing work file with backslashes would then come back whole. LastIndexOfAny over both '\\' and '/' copes with either form of input, so I'll use that.

The nopic.png placeholder needs care. The comment in the reset routine says the placeholder path doubles as the empty marker, and every emptiness check tests whether the path ends with nopic.png. Changing the stored value from "images\\nopic.png" to "images/nopic.png" keeps the "nopic.png" suffix, so suffix checks still hold. Any code that compares the full string for equality would break, though, and I still need to search the project for that. Saved work files may hold old backslash paths. Splitting on both characters keeps those readable.

The same pattern runs through the rest of the editor. The page-layout code joins tmpdir and Program.inworkphotodirname with "\\" and strips photo names with LastIndexOf("\\"). The text-element control builds its textpic save path the same way. The directory helpers in the data layer (CreateDir, the rename, copy and CopyDirectory routines) all join and split on backslashes. All of these move to "/" for joining and to LastIndexOfAny on both separators for splitting, so paths stay consistent across components. CreateDir still throws when a path has no separator at all, and I'll leave that as it is. Other files likely need the same sweep, so I'll grep for "\\\\" afterwards.

For tests, I want to pin down that a path like "a/b/c.jpg" and one like "a\\b\\c.jpg" both yield "c.jpg" as picpath. The placeholder and button images must load without an exception when the working directory holds an images folder. After a reset, the empty-frame check must still see the frame as empty. On a non-Windows run, creating and copying a work directory must produce real nested folders, not single names containing backslashes.